HeroDatabase exposes methods with meaningless short names. One just forwards to InitHeroData, one unlocks careers when a new floor is reached, and one resets the hero tables. Callers can't tell what they do. The names should describe the behaviour so the game-start, new-floor and reset code reads clearly.

Today HeroDatabase has oy(), a public wrapper whose only job is to call InitHeroData(). It also has bgo(), which selects HeroAttrClone rows where isUnlock = 0 AND unlockLvl <= GameData.curLvlPoint and unlocks them. Its doc comment says it runs on a new floor. Finally there is bgp(), which re-locks careers except those with unlockLvl <= 0 and removes the user's heroes and their items. The doc comments already say what bgo and bgp do, so I can take the names from them: UnlockReachedCareers and ResetHeroTables. Behaviour stays exactly the same.

I'll drop the oy wrapper entirely instead of renaming it. It adds nothing, so MainScene calls InitHeroData directly. That means InitHeroData must be public, which I still need to check. Every caller has to be updated: MainScene's startup, the new-floor code in DiabloScene, and BuildWork's reset path. I'll search the project for any remaining references to oy, bgo or bgp. There's no behaviour to test beyond a clean build.